When I open a checksum file whose name doesn't indicate an algorithm (such as SHA256SUMS) in the ad hoc verification window, its 64-hex lines take the algorithm I've chosen in the ambiguous-algorithm box. But if I then change that choice, the file's entries stay parsed with the old algorithm, so I'm verifying against the wrong hash type without noticing. Changing the choice should re-read such a file under the new algorithm. Files whose extension already names an algorithm should not be affected.

Right now the load path builds `guessed` from the sidecar extension, falling back to `RequestedAmbiguousAlgorithm()`, and parses with that. It remembers the path in `_sidecarAwaitingAlgorithm` only when `parsed.Requires64HexAlgorithmChoice` is true. The selection-changed handler on `AmbiguousAlgorithmBox` reloads only if that field is set. So the reload works while no choice has been made yet. Once a choice exists, the parse succeeds with it, the flag is false and the field is cleared. Any later change of choice is ignored, and the entries keep the algorithm that was selected at load time.

The right condition is not whether the parser complained. It is whether the file's name gave an algorithm at all. When `InferAlgorithmFromSidecarExtension` returns null, the user's choice determines how 64-hex lines are read, so the file should follow that choice for as long as it stays loaded. I'll keep the extension result separate and remember the path exactly when it is null. Then I pass `guessed ?? RequestedAmbiguousAlgorithm()` to the parser. Files with a hinting extension clear the field, because the box has no bearing on them. I'll rename the field to `_sidecarFollowingAlgorithmChoice` and reword its comment, since the field no longer means "waiting for a first choice". The handler's local variable gets renamed to match.

I'll assign the field before parsing. That way an invalid or still-ambiguous file whose name gives no algorithm keeps the path, and picking an algorithm retries the load, as a still-ambiguous one did before. The handler still checks `SidecarModeButton.IsChecked`, so changing the choice outside sidecar mode doesn't trigger loads. A test should load an extensionless file with one algorithm chosen, switch the choice, and confirm the entries are re-parsed under the new algorithm. It should also check that a file with a hinting extension does not reload when the choice changes.